Several calls into the DJ engine pass bare numbers as tag-type, volume-scale, mixer-line, feedback and tag-family selectors, for example `IsTagAvailable(nP1, 0)`. Readers cannot tell what each number means. The calls should say what they select by name, and their behaviour should stay the same.

In this file, the handler that runs before DownloadComplete calls IsTagAvailable with 0 as the tag type, and the volume automation point handler calls VolumeAutomationGetPointParamsEx with 0 as the scale. The comments and my own reading say these mean ID3v1 and the linear scale. The same habit appears elsewhere: 0x40, 0x100 and 2 as tag-family selectors, -1 as the feedback, 1 as the playlist mode, and 0 as the mixer line. The library already has named enums for these values, so I will cast those members, such as enumTagTypes.TAGTYPE_ID3V1 and enumVolumeScales.SCALE_LINEAR, to the parameter types the engine expects. I prefer this to adding new local constants.

The main risk is an enum member whose value differs from the literal it replaces. That would silently change behaviour, so I need to check each member's underlying value. A test should pin down that ID3v1 analysis still runs when the tag is present, and that each automation point still reports the same position.